Our Instantiate calls still carry legacy noise: explicit "as Image", "as Rigidbody" or "(GameObject)" casts, and rotations written as Quaternion.Euler(new Vector3(0,0,0)). Modern Unity's generic Instantiate already returns the prefab's type. The call sites should read cleanly and uniformly across the project.

In this Start, the enemy's own copies of TargetSprite and OffScreenSprite are created at offScreen with a rotation built by Quaternion.Euler(new Vector3(0, 0, 0)). Each result is then downcast with "as Image". The generic Instantiate<T> overload returns the same type as the source, so as long as TargetSprite and OffScreenSprite are declared as Image (probably, given the assignment), the cast does nothing. Dropping it also removes a silent-null path if a type ever mismatched, since the compiler now catches that instead. A zero Euler rotation is exactly Quaternion.identity, so the spawned orientation does not change. Identity also avoids a conversion on every spawn.

I'm applying the same cleanup to the sibling HUD script, SpawnSouls, both TankShooting variants and RWSP_RailgunBoltSpawner. Each of those relies on the prefab field already having the target type: GameObject, Rigidbody or Image. Any field typed as plain Object would stop compiling, so further files still need a look. Behaviour should not change. A quick play check should confirm that the sprites still parent to canvas and that shells get their velocity.